When a tile cascade runs with InstantPlay, the tile can end up at the wrong scale, because the scale it should land on is never set on that path. The slide-bounce tween is also not kept track of, so later code cannot reach or stop it. Both should work the same as in an animated cascade.

In the action's start logic, when InstantPlay is true, the code places the tile at StartPosition, calls InstantCascade(TargetPosition2) and returns early. The target scale that the normal path probably prepares is never assigned. If InstantCascade or anything after it reads mTargetScale, it sees a stale or default value. I'll set mTargetScale from Game.Instance.InnerGridDimensions (x and y, with z at 1) just before the instant call, so the instant path lands at the grid cell size. I still need to check that the animated path derives the scale the same way, so the two paths agree.

In the slide-bounce method, the TweenComp from Tween.CreateComp goes only into a local variable. I'll also store it in mTween, so cleanup or cancellation logic that probably uses mTween can reach it and a running bounce doesn't get orphaned. A test should check the tile's final scale after an instant cascade, and that mTween is set while the bounce is running.